The loop that copies values from the hashtable into the report parameters names its iteration variable callaza_a_teEnum. By the file's naming habits, the "a_" part reads like a method argument and "teEnum" like an enumerator, yet it is neither. It is a local DictionaryEntry holding one parameter. The counter variables in the export routine have the same problem: iBeginIndex_1 and iEndIndex_2 don't fit the convention, and "EndIndex" really holds a length. The names should say what the variables are, so the code can be maintained without misreading. Behaviour must stay exactly as it is.

In the parameter-setting routine, a foreach walks callaza_a_htParams as DictionaryEntry items. For each entry it looks up the report field by the key's string form. It then converts the value according to the field's ParameterValueType. Date, number and currency values go through the CALLAZA_p_Bussiness parsers, booleans are passed through unchanged, and everything else is stringified. The loop variable callaza_a_teEnum suggests an argument, because of the "a_" prefix, and an enumerator, because of "teEnum". It is actually a local entry representing one parameter. I'll rename it callaza_loc_deParam. That follows the loc_ prefix already used for callaza_loc_pdvControlValue and callaza_loc_pvCollection, and "de" for DictionaryEntry. It is purely a rename. Every use inside the loop body changes with it, both the field lookup and each switch case, and the types, conversions and comments stay as they are.

The export routine has a similar mismatch. iBeginIndex_1 is the position just after the last backslash or slash, so it is the start. iEndIndex_2 is the offset of the last dot minus that start, so it is a length, not an end index. Both are passed to Substring. I'll rename them callaza_loc_iStart and callaza_loc_iLength so they match the convention and describe their real role. The existing comment already explains that a path with no dot gives a negative length and Substring throws. I'm leaving that behaviour as it is, because this is a naming change only.

I could also restructure the loop, for example iterate the keys and skip non-parameters explicitly, but that would change behaviour and widen the review. A plain rename keeps the risk minimal. Nothing outside these method bodies refers to these locals, so no callers need to change. Tests should confirm that the parameter values a report gets for each type are identical before and after, and that the derived report name from a path like one ending in "Saldo" plus an extension is unchanged.